The replay buffer and the capture service each carry their own copy of the same ffmpeg shutdown steps: send "q", wait up to five seconds, kill on timeout, then dispose. The copies already differ slightly. Both should stop ffmpeg one way, kept in one place.

Today ReplayBuffer.StopAsync clears _recorder and, when the process hasn't exited, writes 'q' to standard input and flushes it. It then waits up to five seconds and kills the whole process tree if the wait is cancelled. It swallows IOException and InvalidOperationException and disposes in a finally. CaptureService does the same to _stream, but it disposes after the try/catch rather than in a finally, so any other exception would skip disposal. I am moving this routine into FfmpegLocator as a static StopAsync(Process), since that class already starts these processes. I keep the finally form for disposal, which also fixes CaptureService's gap.

The null check stays with the callers, and each still clears its field first. ReplayBuffer reduces to a single call guarded on a non-null recorder. CaptureService keeps its early return and its "Streaming stopped." log. A test should pin down three things. A cooperative process exits on 'q' without being killed. A process that ignores it gets killed after the timeout. The process is disposed on every path, including when it has already exited.